If a hasher's queue is dropped while the hasher is running, asking for the next queued URI silently looks like an empty queue. The hasher can keep re-hashing its last path instead of stopping. A dropped queue should surface as a failure. Site URLs with non-ASCII characters also need test coverage showing they survive the queue.

Today the service's queued-URI fetch catches any exception, writes the message to the console and carries on. A missing FileSystemReceiveURIService therefore comes back to the caller the same way an empty queue does. In the hasher, a fetch that throws leaves uri at its previous value, so the while loop hashes the same path again and never ends. I make the service rethrow after logging, and I close the connection in a finally so a throw does not leak it. The hasher sets uri to empty on a failed fetch, so the loop stops after recording what it has already hashed. I also make the client helper disposable so the hasher can close it instead of waiting on the finalizer.

I keep the error visible rather than mapping it to an empty string. An empty result cannot tell "nothing left" apart from "queue gone". In this test, the final check after the hasher drops the queue changes from expecting "" to expecting a throw. A separate test drops the queue mid-run and checks that the hasher finishes within a timeout and still records the hash. For the site test, I build a folder named "sité" and pass a file:// URL rather than using SiteUrl. That probably keeps the non-ASCII character exactly as typed through the scanner, queue and hasher.